The credential store's cached lookups all pass an explicit "don't throw if not found" option to the shared cache get-or-add helper. That option is going away. These queries should keep caching and returning results as before, without passing the flag.

Each cached query works in three layers. It ensures a root marker keyed on dnnCacheKey that depends on AppInfo.DnnMasterCacheKey. It ensures a per-type dictionary under keyRoot that depends on that root and, in all but the CredentialType lookup, on sibling keys such as "SelteRo.Common.CredentialStore.Group". It then fills the entry for queryKey through an update callback. Every one of those calls passes throwIfNotFound: false. Since each call supplies a factory that builds the item, not finding an entry should never be an error here. The flag seems to be noise the helper no longer needs. I intend to drop the parameter from the helper rather than keep it as an ignored optional argument, so I have to update every call site.

Several sibling classes, including the EntryData, CredentialType and Group lookups, share the same pattern and need the same edit. In two of them the `using static SelteRo.Common.Dnn.PerformanceStatic` import goes as well, probably because nothing from it is used any more. I still need to confirm which helper those calls resolve to afterwards. The dependency keys, keyRoot values and the update logic stay exactly as they are. A test should pin down two things. A cold cache builds the root and dictionary entries instead of throwing. A repeated query returns the cached list for the same queryKey.